The XML loading code in GetData uses local variable names that break the project's C# naming style: `_doc` has a field-style underscore prefix, and `datanode` is lowercase run-together even though it holds a list of nodes. Other loaders have similar names. The names should follow conventional local-variable style so the code reads consistently, and behaviour must stay exactly the same.

Right now the coroutine downloads XML and loads it into a local `XmlDocument` named `_doc`, with `XmlResolver` set to null. It reads the `status` and `message` nodes into PlayerPrefs, then iterates the children of the `data` node through a local named `datanode`, instantiating a `PopupItem` prefab under the `Contain` object for each child. The leading underscore on `_doc` suggests a field when this is a local. `datanode` is singular and lowercase even though it is an `XmlNodeList`. I'll rename them to `doc` and `dataNodes` and leave everything else alone. That includes the null resolver, the assumption that each node is present, and the `Contain` lookup.

This is a pure rename within method scope, so I need to catch every use. That means the `XmlResolver` assignment, `LoadXml`, the three `SelectSingleNode` calls and the `foreach`. Nothing outside the method can refer to these locals. I'm doing the same kind of cleanup in ReadTiledMap, where `tilecontent`, `Jdata` and `sd` get clearer names. No new test is needed. The class should compile, and loading a sample response should still set `status` and `message` and create one popup item per data child.